When the About window is opened from AutoCAD and the user registers from it, the add-in should be told once that registration finished. Today the subscription to the registration-closed notification outlives the About window and accumulates across repeated About commands, causing duplicate or stray handler calls.

The About command currently subscribes InitializeLicenseOnOnRegistrationWindowClosed to CMSClashlicensing.InitializeLicense.OnRegistrationWindowClosed. It then shows the About window through ShowModalWindow. After that it never detaches, so every run of the command adds another handler. Until now this mattered little. The About window's DoRegister opened the licence validation's own Registration window, which passes the key to its own events. I am switching DoRegister to InitializeLicense.ShowRegisterWindow(false), so closing that window now raises OnRegistrationWindowClosed. With that change, stale subscriptions would fire once per earlier About invocation. They would also fire when a registration window is opened later from somewhere other than the About dialog.

ShowModalWindow blocks until the About window closes. So right after it returns, I call the facade's DisableRegistrationEvents. A plain -= on the one handler would be the obvious alternative. Going through the facade probably also clears anything else it wired up for registration, but I still need to check what that method resets, including whether it touches subscriptions other callers rely on. The call has to run whatever the dialog result, since DlgOk is not checked. A test should open About twice, register once, and confirm the handler runs exactly once. It should also close About without registering and confirm a later registration window triggers no handler.